Two rendering passes each take the top-level surface of a texture and never release it. Every time either pass runs, another Direct3D surface reference is left behind. Over long sessions this piles up unmanaged resources and can get in the way of device reset or teardown. Each surface should be released once its pass finishes.

Both passes follow the same pattern. Inside a try block, they call tx.GetSurfaceLevel(0) and read surface.Description.Width and Height to build a System.Drawing.Size. One of them also notes that it uses the AO object's viewport instead of the window's. The Surface object is held in a local and never disposed. Each GetSurfaceLevel call probably hands back a new COM reference, so every pass leaks one reference until the finalizer gets to it. If that happens late, the device may still see outstanding resources.

The smallest fix is to make both locals using declarations. Each surface is then disposed when its try block exits, on a normal return and on an exception alike. That is less intrusive than an explicit Dispose in the finally, and it keeps the surface usable for the whole block. I still need to check that nothing later in the block keeps the surface around past the scope, for example as a stored render target. A test should run each pass repeatedly and confirm that the live surface reference count does not grow.